The tag HTTP handler no longer builds. It is one partial class spread over several files, and several of those files each declare their own copies of the same members, such as the version constant, the logger, the Redis connection and the communicator. The compiler rejects these duplicate definitions. The handler also still refers to auth status, data type and current-value names that the libraries it uses no longer provide. I want the handler to compile again against the current libraries, keeping its present behaviour: the same authorization checks, validation and responses.

Today TagHttpHandler is a sealed partial class whose parts each open with their own field block. In the selections file that block is the Version constant plus _communicator, _logger, _redis, _throttlingLimit, _traceExpirations, _traceQueryErrors and _httpRouter. The tag controller, aggregate and current-value parts declare overlapping subsets of these. C# merges all partial parts into one type, so every field that appears in more than one part is a duplicate member, and the build stops there. Fixing one file alone is not enough. The same block has to go from every part that repeats it.

My plan is to keep a single declaration of this shared state and remove the copies from the other parts. The selection methods still read _redis (for example, DeleteSelection calls _redis.GetDatabase()), so the field must still exist somewhere in the type. It probably sits in the part that holds the constructor, which is also where it gets assigned. Before deleting, I need to confirm that each removed name really has exactly one surviving declaration, with a matching type and readonly modifier. I also need to check that nothing relied on the slightly different forms, such as the unmodified readonly fields in the query file. Keeping the one declaration next to the constructor also keeps initialization in one place, rather than scattering fields across whichever part used them first.

Once the fields are gone, several using directives in this file become dead, including the MessageBus Interfaces namespace that only served ITraceLogger and IAmqpServiceCommunicator. The same holds for Base, PubSubMessages and the general SkylineMessageLibrary namespaces and its Auth namespace. I will trim those, and do the same in the other parts. Leaving them in invites ambiguous-reference trouble as the libraries keep moving.

The other build breaks are names that changed in the libraries. The auth result status enum is now AuthResultStatus, and its granted value is Allowed, where it used to be AuthStatus.Authorized. I will swap this in GetSelections, GetSelection, CreateSelection, UpdateSelection and DeleteSelection without touching the rest of each condition. The AuthResult null check still comes first. CreateSelection and UpdateSelection still reject a null workspace, which is resolved from the selection or else from the caller's default workspace. Every rejection still maps to WebServicesErrorCodes.Unauthorized. In other parts, DataType.Null becomes DataType.None in the tag validation checks, and the returnNar argument of TagUtility.GetCurrentValues becomes allowStale. I should check that allowStale means the same thing as before, so that the 200-with-null and 204 paths keep answering as they do now.

I considered an alias or a small shim that maps the old names onto the new ones. I decided against it: it would hide the rename, and it would leave two vocabularies for the same concept inside one class. Using the library names directly is simpler to read and to review.

Tests should pin down the authorization behaviour that this rename could quietly break. A request with a null AuthResult, or with any status other than Allowed, must get the Unauthorized error from each selection operation. A request with Allowed status and a resolvable workspace must go on to the Redis-backed logic. Create and update with no selection workspace and no default workspace must still be rejected. For the tag controller, a body whose Type is DataType.None should still yield MalformedJsonRequestBody. A simple build of the project also confirms that no duplicate members remain.